CScaleTo, CMoveTo and CRotateTo are three near-identical copies of the same tween logic. Each has its own transform reference, start and end vectors, start-of-action capture, linear interpolation and alive check, and they differ only in which Transform property they touch. I want one shared implementation, so fixes and new transform tweens don't need copy-pasting, while existing callers keep working unchanged.

Today CScaleTo derives directly from CAction and keeps private mTransform, mvStart and mvEnd. Its static Scale factory fills in the transform, the end value and mfDuration. StartAction captures localScale, UpdateWithProgress sets localScale to mvStart + (mvEnd − mvStart) * progress, and IsTargetAlive checks that mTransform is not null. CMoveTo and CRotateTo repeat this almost line for line, using localPosition and localEulerAngles instead. I'll pull all of it into an abstract base, CTransformTo, with an abstract Vector3 Value property. Each subclass then only maps Value to its own Transform member. A generic Setup<T> helper lets each factory keep returning its concrete type.

An abstract property fits better than separate getter and setter hooks or a delegate. It keeps each subclass to a tiny accessor pair, and it needs no per-instance allocation. mTransform has to become protected so the subclasses can reach it. The public factory signatures (Scale, Move, Rotate) stay as they are. Tests should pin down three things for each subclass. The start value is read when StartAction runs, not when the action is built. Progress 0 and 1 give the start and end values. IsTargetAlive turns false once the transform is destroyed.